Updating a distribution list master always fails today with a "You have not been given" rights message, even for a user who holds edit rights on the masters. The rights check for UpdateDLMaster treats the distribution list master section as mapping to no rights field. It should ask for the masters' Edit right, the same way creating asks for VIEW and removing asks for DEL, so that authorised users can change a list's description.

UpdateDLMaster runs its rights check against the APPLICATIONS_DISTRIBUTION_LIST_MASTER section of the masters. The code that turns a security name into a permission column has no case for that section. Modify, CheckModify and xModify all fall into the branch that sets sUserAccess to "CAN_EDIT", but this section does not, so the check finds no rights field and refuses every update. The existing test even records this as expected behaviour: the description stays unchanged. I'll add APPLICATIONS_DISTRIBUTION_LIST_MASTER as another case label on the CAN_EDIT branch, with a comment that this section is the masters' Edit right, beside the VIEW that create asks for and the DEL that remove asks for. I could add a separate switch arm, but that would repeat the same field lookup. A case label keeps the lookup identical for every object type, because the permission field is the same for all of them.

The test should pin down both sides. Without the grant, the update still fails, gives the "You have not been given" message, and leaves DIST_LIST_DESC as it was. After granting Masters Read and Edit to the token, UpdateDLMaster returns Success and the description reads "Changed". On failure the assertion message should join the baton messages so the cause is easy to see. Removal of the second list stays as it is.